The NO3 dispatch table skips a number of known function addresses. Among them are the entity handlers between 0x801BC3FC and 0x801BCE08, the range of room-entity helpers starting at 0x801C3730, and the water-splash and merman handlers. Nothing in the project defines their targets, so they cannot be live entries. The gaps are undocumented, so it is hard to tell which addresses are known and which are simply missing. I want every known address recorded in the table in its place, kept out of the build while its handler is undefined, and with wording that says why.

The table in this file maps guest addresses to handler methods in ascending address order. A few entries already sit inside `#if false` blocks, each with a comment that points to the README, such as the ones for ScaleCutsceneAvatar_no3 and NO3_EntityCutscene. That gives a pattern for known but unusable slots. Many other known addresses have no slot at all. These include EntityPushAlucard through EntityFoliageMaker, the FindFirstEntity*/CreateEntities* family, InitRoomEntities_no3, UpdateRoomPosition_no3, EntitySplashWater_no3 and EntityMerman_no3. From the table alone, nobody can tell whether they were forgotten or are deliberately absent.

They are absent because, as far as I can tell, no method with those names exists in the project. A live entry would fail to compile. So the choice is between leaving them out silently and recording them in a form the compiler ignores.

I could also write empty stub methods and wire them in live. I'm rejecting that because a stub would quietly do nothing when the game jumps there. That hides missing behaviour behind a build that looks complete. A disabled block keeps the address and the intended name together in the spot where it belongs. When a handler appears, someone flips one guard and the entry is live. I'll keep one block per entry, not one block around a run of entries, so each can be enabled on its own. I'll keep the same comment shape the file already uses, so the disabled slots can be found with a single search.

The existing comment on NO3_EntityCutscene says it is "itself left out". That reads as though the method exists and is merely excluded. My understanding is that nothing defines it, so I'll reword it to match the others. That claim rests on my search of the project. It's worth one more grep before settling the wording, because if a definition does exist somewhere, the right fix is to enable the entry, not to reword the comment.

The main edge case is ordering and placement. Each new block has to fall between the neighbouring live addresses: after 0x801BC3FC and before 0x801BCE08, after 0x801C3618 and before 0x801C3EC4, and so on. That keeps the table readable as a memory map. Disabled entries change nothing at runtime, so lookups of those addresses behave exactly as they do now. What that path does on a miss, whether it falls back, logs or throws, is worth a look, because these addresses now stand out as known gaps. Several other overlays have the same kind of gaps: the RCEN, TE1, RBO4, RBO6 and RBO7 tables and the tt_004 servant table. There are also a few hook wrappers whose `_Impl` bodies are undefined, a listener for CornerTextMarks.Combine, and a duplicate WhatIsAtLoc field in the Randomizer partial class. All of these should get the same treatment with the same wording, and the README section the comments refer to should list each of them.

A test should pin down that the project still builds. It should also check that the table has no duplicate keys and that its keys stay in ascending order. Beyond that, a small check that lookups for a sample of the disabled addresses, say 0x801BC4EC and 0x801C3C98, still return no handler would document the gaps as intended. That check should fail loudly once someone enables one of them, so the test gets updated together with the table.